This service decides whether a Pro ODO sensor is present among the connected device's routes, and it checks each route's device type with the ElroLin `DeviceTypeCode` enum. The rest of the work, including the new EXO log parsing and the handheld tests, identifies probes by the shared `ProbeType` enum from `Talrarel.Common.Enums`. The Pro ODO check should use that same shared enum so the project has one consistent vocabulary for device types.

Right now the check calls `_connectionManager.ConnectedDevice.GetDeviceType` for the entries in `CurrentRouteInfo` until one matches, passing `x.RouteTableInfo.Address`. It compares each result with `DeviceTypeCode.ProOdo` from `Talrarel.ElroLin.Communication.Enums.Devices`. It returns true if any route matches. A `ConnectedDeviceNotAvailableException` is caught. Elsewhere, such as the test rigs built around `StandInHandheld` and the log writer, `ProbeType` values like `ProbeType.ODO_Exo` and `ProbeType.Exo2_Exo` describe devices. So I want this comparison to use `ProbeType.ProODO` and import `Talrarel.Common.Enums` in place of the ElroLin devices enum namespace.

The comparison only compiles if `GetDeviceType` returns `ProbeType` or something comparable to it. I still need to check its signature in ElroLin, and probably other callers too. I also need to confirm that `ProbeType.ProODO` stands for the same device that `DeviceTypeCode.ProOdo` did. If the two differ, the presence check would silently go false. A test should connect a rig with a Pro ODO on one route and assert the check reports true. It should also assert false when only other probes are attached.